The plan page subscribes to the application's plan events each time it loads and never unsubscribes. If the page loads twice, every plan event reaches the model twice. Each plan event should reach the model exactly once, however many times the page is loaded and unloaded.

PlanPage_Loaded attaches handlers to App.PlanBegin, PlanPackageBegin, PlanMsiFeature, PlanPackageComplete, PlanComplete and PlanRelatedBundle. The Unloaded delegate only writes a verbose log line. WPF can raise Loaded more than once for the same element, for example when it is removed from and re-added to the visual tree. Each extra load adds another copy of every handler, so the model sees duplicate plan callbacks. The doc comment on PlanPage_Loaded already admits this.

I am keeping the subscription in Loaded and adding matching unsubscriptions to the existing Unloaded delegate. The other option is to unsubscribe at the top of Loaded before adding, but pairing the two events is clearer. It also means the page stops receiving events while it is not in the tree. All six events must be covered, and the handler names must match exactly, or a stale copy stays attached. Removing a handler that was never added is harmless, so an Unloaded without a prior Loaded causes no trouble. I will also reword the doc comment. A test should load, unload and reload the page, raise each plan event, and check that the model handles it once.